The overflow layout code keeps each cell's display content in a field with the one-letter name `b`. Readers of the overflow and clipping logic cannot tell that this field holds the cell's value: a number, its text, or a style default. The type checks that decide whether a number is clipped, or right-aligned under General alignment, are hard to follow because of it. Please give the field a clear, descriptive name everywhere it is used in this file. Rendering, clipping and alignment must behave exactly as they do today.

The layout items that run through this code carry a field named `b`. The code fills it in several places: the normal per-row run path, the rotated-text path, and the run path that computes the left bound from the previous run. Each place picks one of three sources. If `Book.Defaults.f(styleId)` holds, the field takes `Book.Defaults.d(styleId)`. Otherwise it takes the raw cell value from `GetCellValue(..., false, true)` or the raw `obj`, or it takes the formatted `text`. Which of these wins depends on local flags and, in one place, on `Book.FitMode != NumbersFitMode.Overflow`. Later the alignment pass reads the field with `is double`. That check decides `item.Hidden` and whether General alignment becomes `HorizontalAlignment.Right`.

There is no functional fault here. The field's name simply hides what it is. A reader meeting `item.b is double && !flag` has to trace back through every assignment to learn that `b` is the displayed value and that its runtime type carries meaning. I want to rename it to `value`, so the alignment checks read as what they are: "the value is a number".

I am keeping the field as an `object` and only changing its name. I could split it into a typed number slot and a text slot, or add a boolean for "is numeric". But the `is double` tests depend on what got boxed into the field, and the assignment branches deliberately store either the double or its text. Storing the text is what makes a number behave like text for clipping and alignment. Splitting the field would mean re-checking every one of those branches, and a mistake there would change rendering. A rename carries no such risk.

Every write and read of the field in this file has to move to the new name: the two alignment checks and the three-way assignments in all four fill sites. The field's declaration has to be renamed too, and I still need to check whether anything else reads `b` on that type. Nothing in the logic changes. The branches keep their order and conditions, including `flag2`, `flag3 && obj is double`, and the `!flag && obj is double && Book.FitMode != NumbersFitMode.Overflow` case.

Since behavior must not change, tests should pin down the outcomes that depend on this field. A numeric cell under Overflow fit mode with General alignment should right-align and not be forced hidden. A numeric cell under another fit mode should be marked hidden. A text cell should not be marked hidden unless wrap, shrink, or Justify/Distributed vertical alignment applies. A cell whose style has a default should show the default value. For rotated text, a numeric value should stay numeric when `flag3` holds. If the project builds with the new name and these cases render as before, the rename is complete.